Writing an array value to a tag through the wrapper loses the data: the elements never reach the dataset. Reading a sequence through the generic `Get<T>` with `IDcmSequence` also gives nothing useful. Both array writes and sequence reads should round-trip correctly through the wrapper.

In the setter, when `Value is Array`, the code calls `Dataset.AddOrUpdate<string>(tag, Value as string)`. An array is never a string, so `as string` always yields null, and the tag is written empty. I want to pass the array's elements instead. `Value` is a generic type, so I cast it through object to `Array`, then use `Cast<object>().ToArray()` and call `AddOrUpdate<object>`. That way fo-dicom gets one value per element and can convert them to the tag's VR, without me writing a branch per element type. Whether every VR takes boxed values correctly still needs a check.

In `Get<T>`, `TryGetValue<T>` cannot produce the wrapper's sequence interface. For `T` equal to `IDcmSequence` I return `GetWrappedSequence(Tag)` instead. The `FellowOakDicom.Memory` using is probably unused and can go. Tests should write a multi-valued array, such as several strings or numbers, and read back every element. They should also fetch a sequence via `Get<IDcmSequence>`.